Audio-only recording is fragile in a few places. If the output folder setting is blank, recording fails before it starts instead of using the default folder, as video recording and screenshots do. If I stop a recording and start a new one straight away, the background save of the first one can pick up the second one's temp file. And when starting fails partway, a temp WAV can be left open and behind in the temp folder. Audio recording should save reliably to the right folder and file, and failed starts should clean up after themselves.

Right now Start calls Directory.CreateDirectory(SettingsService.Current.OutputFolder) before it opens anything, and Encode builds finalPath from the same setting. When that setting is empty or whitespace, the directory call probably throws and the whole recording fails with a message the user cannot make sense of. The video path and screenshots treat a blank setting as "use the default" (a fresh AppSettings().OutputFolder), so audio should do the same. I'll add one private static OutputFolder property that resolves the setting or falls back, and use it both for the up-front directory creation and for the final MP3 path. Those two places then cannot disagree.

The second problem is a race on _wavPath. In the non-waiting case Stop hands Encode to Task.Run, and Encode reads the _wavPath field whenever it gets to run. Start assigns a new _wavPath as soon as a new recording begins. So a quick stop-then-start can make the pending encode open the new session's WAV. That WAV is still being written, or it gets deleted or moved out from under the new writer. The fix is to capture the path into a local before queueing the task and pass it into Encode as a parameter. The synchronous branch for wait or quiet passes _wavPath directly, which is fine because nothing can interleave there. Inside Encode, every use (the reader, the delete after success, and the File.Move in the WAV fallback) has to switch to the parameter. I could instead lock around Start and Encode, but then a new recording would be blocked behind a slow MP3 encode. Passing the path keeps each encode tied to its own file.

Third, the catch in Start calls CleanupCapture and raises Failed, but if the exception came after the WaveFileWriter was created, the writer stays open and its temp WAV stays on disk. I'll dispose _writer, null it, and try to delete _wavPath there. The delete gets its own try/catch so a locked file does not hide the original error. If the failure happened before the writer existed, _writer is null and nothing is touched. That matters because _wavPath might still point at an older file that an encode is using.

Elsewhere, RecordingService gets the same blank-folder fallback in SaveScreenshot, and its callbacks stop stale recorders from firing Completed or Failed. Those changes line up with this one but do not affect this class directly. The new fallback needs FenneNex.Models imported for AppSettings.

Tests should cover three things. With a blank OutputFolder, a recording lands in the default folder. A Stop without waiting followed immediately by Start encodes the first session's WAV into the first MP3 and leaves the second session's temp file alone. A Start that throws after the writer is open leaves no temp WAV behind and still reports the failure.